The live-plan builder in LightGarments requires callers to pass the log callback explicitly, even when they have none. A rebuild check, for example, has to pass null. Callers should be able to build the per-frame plan without supplying a logger, and the entry point's signature should read consistently with the other stage wrappers.

Right now the planning method is public and takes its log argument as a required Action<string>?. That is why the determinism check passes null when it rebuilds the plan. It also reaches into BuildRestStageAsync directly, whose argument order (garments, body, level, boneNames) differs from the order used everywhere else. I want to move the body of that method under a private name, BuildLivePlan. In its place goes a thin public BuildPlanAsync next to the existing BuildRestAsync wrapper, with log defaulting to null. The pattern matches what BuildRestAsync already does. External callers keep the BuildPlanAsync name, so they don't break, and the real work stays private. I'll also switch the rest-stage call inside it to BuildRestAsync so the argument order stays consistent, and update the header comment to name BuildLivePlan.

The wrapper has to forward every argument unchanged, including boneAxes, samples and log. A test should rebuild with identical inputs and check that the plan fingerprints match. It should also confirm that leaving log out behaves the same as passing null.